The snapping horizontal list does not track the finger. While dragged, its content moves by a different distance than the pointer, so the list slides away from the user's touch. It also breaks when the game is paused. With a time scale of zero it never settles on a page, because its animation step becomes invalid. The list should move exactly with the pointer and snap to a page whether or not the game is paused.

In ScrollRectSnap the drag handler subtracts delta / (m_scrollableRange + m_padding) * (m_contentSize / m_pageSize) from normalizedPosition. That extra padding and content-to-page scaling means one pixel of pointer movement is not one pixel of content movement. Since the normalized position spans the scrollable range, dividing the delta by m_scrollableRange alone should make the content follow the pointer exactly. The update loop lerps toward m_page * m_pageSize / m_scrollableRange with Time.deltaTime / Time.timeScale. At a time scale of zero that factor is probably 0/0, which poisons the position. I could guard the division instead, but Time.unscaledDeltaTime gives the speed independence the division was after and also keeps working when paused. The input carousel has the same Lerp pattern and gets the same switch to unscaled time.

The test should pin both behaviours on one list. I use a 300-wide view over 1000-wide content. A drag of -70 must shift content.localPosition.x by exactly -70. After release I set Time.timeScale to 0 and step many frames. Because the release is short of a quarter page, the list must return to horizontalNormalizedPosition 0.